Customer pushes to Magento have three problems. When the shop refuses an update to an existing customer address, the row is still treated as a success and nothing is reported. New addresses are added without their region id resolved. An ObviNo sublogin whose Id is "0" is neither created nor updated. Refused address updates should be reported under the configured error action. New addresses should carry the correct region. A "0" ObviNo sublogin Id should mean "create", as it already does for the default sublogin.

When the customer address is already set, the code calls the update and traces "Customer Address updated." if it succeeds. If it fails, the code falls through without a word, so the batch looks clean. I'll throw in the failure branch as well. The child-batch handler's bare catch probably swallows this today. So that catch also has to log the error and respect _errAction: rethrow on HaltTransform, carry on for WriteError and Quaranteen. The isFault check needs the parsed value to be true, not just parseable. In the add path I'll run the address through _client.SetCustomerAddressRegionId before AddCustomerAddress, so inserts get the region the same way I expect updates already do.

For the ObviNo sublogin, the old comment says a set Id of "0" causes neither update nor create. I'll treat "0" as unset, so the create branch runs, matching the default sublogin. The test should push a good customer whose address update the shop refuses. It should assert that "Error CustomerAddressBatch: Address not exists." appears and in the audit under WriteError and Quaranteen, and that HaltTransform stops. It should also check that sync_complete is still written whenever the customer was created.